The Overheat stack count in the nailgun-style fire state sits in a variable named `num`. It is read both in the self-burn check and in the damage bonus, and the name does not say what it holds. Give it a descriptive name so readers can follow the Overheat logic without changing behavior.

Right now the state reads the user's Overheat buff count through `GetBuffCount` into a float called `num`. One use is the `< 10` check that picks between a 40% chance to add a stack and the self-burn path. The other is the bullet damage, `0.6f * damageStat` scaled by `1 + Mathf.Min(10, num) * 0.1f`. A reader has to trace back to the declaration to learn that `num` is the stack count, and the nearby comment about stacks does not make the name clearer.

I'm renaming it to `overheatCount` and updating both uses. I'm leaving the float type, the threshold and the multiplier alone so that the behavior does not change. No other declaration in this method should use the new name, but I'll check that it doesn't shadow or collide with anything. I don't need a new test. The existing behavior (stack gain under 10, burn at 10 or more, damage capped at the 10-stack bonus) should stay the same after the rename.